The recent-files helper that keeps the lists of recently opened files and projects has grown extra layers: a shared lock around every call, early returns for empty paths in two places, and a read routine that filters out blanks, drops duplicates and stops at a count while loading. Maintainers want the helper to be plain again: each public call goes straight to reading, adding or removing an entry, and reading returns the stored entries as they are, in file order. That makes the class short and easy to follow.

Today every public method of the helper, GetRecentFileLines, GetRecentProjFileLines, UpdateRecentFileLines, UpdateRecentProjFileLines and RemoveRecentProjeFileLine, wraps its work in lock (_lock), one static object shared by both list files. RemoveRecentProjeFileLine and AddLine each return early on a null or empty path. ReadLines loads the XDocument and walks the "file" elements under the root, and for each one it reads the "path" attribute, skips it if empty, skips it if already present ignoring case, and stops adding once the list holds MAX_RECENT_COUNT entries. So the read side is also quietly cleaning up the file, and the same guards appear in several places.

I want each method to do one thing. The public methods call ReadLines, AddLine or RemoveLine directly. ReadLines adds each element's path attribute as it is read. AddLine keeps its current behaviour of removing any equal entry ignoring case and inserting the new path at index 0 before writing. RemoveRecentProjeFileLine still removes the entry from both the project list and the file list. I am not moving the lock or the guards to some other place in this class. If they are needed, they belong with the callers or with the code that writes the file.

I must be clear about what this gives up so it can be checked. Without the lock, two threads that update at once can each read the list, change it and write it back, and one change can be lost. Someone needs to confirm that these methods are only called from the UI thread. Without the empty checks, a null or empty filePath reaches AddLine and becomes the newest entry, and RemoveLine gets such a value too, so the callers need a look to make sure they never pass one. Reading no longer caps the list or drops duplicates. A file that was edited by hand or written before the writer removed duplicates could return repeated or extra entries, and a "file" element without a path attribute adds a null to the list, which the menu bindings would then have to handle. Whether AddLine trims the list to MAX_RECENT_COUNT before writing probably decides whether the cap still holds in normal use, and that also needs checking.

Tests should pin down the behaviour that stays: adding a path puts it first and removes a case-insensitive duplicate of it, removing a path removes it from both lists, and reading a written list returns its entries in order. If a caller guard is added in place of the removed checks, a test for an empty path belongs with that caller.